TdCharacteristicSpecial still refers to the runtime library under the namespace pritatix. That covers its Enum base class, the ArrayList built in getContext, the IllegalArgumentException thrown for an unknown ordinal, the List returned by getParentOperations, and the Enum.valueOf lookup. The neighbouring table-design classes, such as TdAddressDeserializer and TableDesignOperation, now use java.lang and java.util. This class should refer to those same namespaces so the tabledesign module is consistent and builds against one runtime namespace. Its behaviour and public surface should otherwise stay the same.

TdCharacteristicSpecial is an enum-style class whose four instances are created in its static constructor. It names the runtime library through the pritatix prefix in five places. The first is the base type pritatix.lang.Enum. The second is the list built in getContext, a pritatix.util.ArrayList holding one TdContextElement named by the constant's enum name. The third is the pritatix.lang.IllegalArgumentException in the default branch of the ordinal switch. The fourth is the return type of getParentOperations, which is pritatix.util.List. The fifth is the pritatix.lang.Enum.valueOf call used for the name lookup. The related files are moving to java.lang and java.util, and so is the interface code they depend on. TdAddressDeserializer now derives from java.lang.Enum and takes java.util.Map. This class would then mix two namespaces for the same runtime types, and its override signatures would no longer match the interfaces it implements.

The fix is a mechanical rename of each fully qualified pritatix reference to its java equivalent. The class qualifies these names inline instead of importing them, so I keep the full qualification. That also avoids any clash with the module's own types named List or Enum. Adding a using java.lang directive here, as TableDesignOperation does, would be the other option, but it would make base.name() and the valueOf call less explicit. I leave the ikvm.runtime.Util.getClassFromTypeHandle call alone, because it is not under the renamed prefix.

One signature matters most. getParentOperations returns baseFunctionality.getParentOperations(), so its declared java.util.List has to match what TdCharacteristicNaturalBase returns and what ITdLineAddress or the related interfaces declare. Those need a look to confirm they have also moved. The cast from java.lang.Enum.valueOf to TdCharacteristicSpecial holds only if the base type changes together with the call. The base-class change is required for name(), ordinal and valueOf to keep working. Any remaining pritatix reference elsewhere in this file should be searched for as well.

A test should confirm that valueOf returns the matching instance for each of the four constant names. It should also confirm that the ordinal lookup still throws IllegalArgumentException for an unmapped ordinal. Finally, getContext should still produce a single element whose name equals the constant's name().